The generated IL2CPP accessor code for RingBuffer<T>, its nested enumerator struct, and the related collection wrappers routes every native pointer through an extra void* step before casting to the typed pointer. This happens on field reads, field writes, write-barrier address calculations and unboxed return values. The detour adds nothing and makes the accessors harder to read and review. They should cast straight to the target pointer type, the same way across all these wrappers, and every field access, write-barrier store and unboxed return value must behave exactly as it does now.

Every field accessor in RingBuffer<T> follows one pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset. It then reads or writes through a typed pointer, and it always goes IntPtr to void* to the typed pointer. That covers _buffer, _start, _end, _capacity, _size and _version on the outer class, and _ringBuffer, _index and _version on the enumerator. The results of il2cpp_runtime_invoke are handled the same way: Capacity, Count, MoveNext and MoveNextRare unbox with il2cpp_object_unbox and dereference through (int*)(void*) or (bool*)(void*). The write-barrier setters build the field address with (byte*)(void*)obj plus the offset.

The void* hop is pure noise. The explicit cast from IntPtr to a typed pointer probably compiles directly under the language version the project uses, given that IntPtr is compared against a bare 0 elsewhere in these wrappers. I still need to confirm that with a build. If it holds, (int*)intPtr and (int*)(void*)intPtr give the same address and the same load or store. So I will drop the intermediate cast everywhere it appears and change nothing else. The same cleanup belongs in NestedArray<T> and the StringKeyDictionary-related wrappers in CalreVik.Collections.Generic.Optimized, because those have exactly the same pattern. Doing it in only one file would leave the generated code inconsistent. Some of those files use an (int) offset cast rather than (nint). I will leave that as it is, because it is a separate question.

I considered going further. Several getters still compute the field address as (IntPtr)((long)ptr + (long)offset), while the setters use byte* arithmetic. Unifying that would be tidy, but it changes how the address is formed, not just how it is typed, and I want this change to stay a no-op in behaviour. Those long-based address lines stay as they are. The write-barrier calls also keep their arguments and order: the object pointer, the computed field address, and Il2CppObjectBaseToPtr(value). Only the pointer cast in the second argument loses its void* step.

Width and null handling need care. _version is read and written as long on both the outer class and the enumerator, which is 8 bytes, so the typed pointer has to stay long* and must not collapse to int*. The bool unboxes for MoveNext and MoveNextRare must stay bool*. The _ringBuffer getter still has to map a zero pointer to null before it asks the object pool for a wrapper, and the _buffer getter still hands the raw pointer to Il2CppArrayBase<T>.WrapNativeGenericArrayPointer. The only thing I am touching is the cast in front of each dereference. MoveNext and MoveNextRare keep passing the unboxed enumerator pointer as the instance to il2cpp_runtime_invoke, because that call contains no void* cast.

There are further generated files with the same pattern that I have not gone through yet. They need a look, so the cleanup ends up complete rather than partial. A project-wide search for "(void*)" next to IntPtr casts should find what is left. That search might also hit places where void* is actually the intended type, for example when a value is passed to an API that takes void*. Those I would leave untouched.

For tests, I want round-trip coverage against a live native instance. Writing and reading back _start, _end, _capacity and _size should return the same ints. Writing a value above the 32-bit range into _version should read back intact, which shows the 8-byte width survived. Setting _buffer to an array and then to null should read back the same array and then null, and the GC write-barrier path should still be used. Capacity, Count and an enumerator's MoveNext should return the same values as before the change.